Three problems in the item/class assignment screen. First, the total used for judging an item's capacity is read from the wrong column. It should come from the item's planned number, not the place number. Second, when an item class is reassigned, entries already taken by users get wiped along with the empty slots. Third, clicking a turn cell that is blank makes the grid handler crash.

All three should behave sensibly. Existing user assignments must survive, and a blank cell should give the normal "no value" message rather than an exception.

The capacity check loads `_total_judge` by selecting `item_PlaceNum` from `albezo_Entry` for the item. The value meant here is the planned count, `item_PlanNum`. Any parse failure is swallowed by the empty catch, so using the wrong column goes unnoticed and the comparison runs against the wrong number. I'll switch the column. Later in the same routine, the delete on `albezo_UserItem` matches only on `item_Guid` and `class_Guid`. That throws away rows that already carry a `user_No`, which are real assignments. Adding `and user_No is null` limits the cleanup to unassigned slots. Whatever regenerates slots after the delete probably needs a look so it doesn't add more than the plan allows next to the kept rows. I won't change that here.

In the `dgvItemClass` cell handler, for columns past index 6, `it_EveryTurn` comes from `int.Parse(...Value.ToString())`. A null cell value throws before the string is even parsed, and an empty or non-numeric string throws during parsing. Using `int.TryParse` on `Convert.ToString(Value)` leaves `it_EveryTurn` at 0 on failure, and the existing `it_EveryTurn == 0` branch already shows message 551. So a bad cell lands on the same path as a zero cell, and I don't need a separate catch. Tests should cover three things. The total must reflect `item_PlanNum`. Rows with a non-null `user_No` must remain after reassignment. Selecting a null or blank turn cell must show message 551 without throwing.